Payroll form printing for 2025 builds the override bitmap path by putting an extra backslash after g_strPayrollImagePath. When that folder path already ends in a separator, the name comes out with a doubled backslash. The lookup should find the intended file so that a bitmap dropped into the payroll image folder reliably takes precedence over the embedded resource.

In PR_941_24, the 2025 branch checks whether f941_V_25.bmp exists under g_strPayrollImagePath and loads it if so. Otherwise it falls back to the embedded My.Resources.f941_V_25. The 2024 branch always uses the resource. The code joins the folder and file name as "\f941_V_25.bmp". That is only right if g_strPayrollImagePath lacks a trailing separator. The other form classes are getting the same treatment, which suggests that variable is meant to end in a backslash, much like the g_strDatabasePath & g_strMyCompanyID & "\..." pattern. So the fix is to drop the leading backslash in both the FileExists check and the FromFile call. They need to stay consistent so the check and the load point at the same file.

I could use Path.Combine instead, which copes with either convention. But it would look different from every other form. I'd rather match the convention the whole codebase is moving to. The fallback to the resource stays as it is.

A test should pin down two cases: with a bitmap at the folder path, the file is used, and without one, the resource is drawn.